Two things in the encryption helpers are broken. Converting a packed .dat archive to Base64 returns garbage or fails, because the archive's bytes get mangled before they are unzipped. The 3DES file encryption and the string encryption used for bid data also do not work at all: they fail before producing anything. I want a .dat archive to give back exactly the bytes of its first entry. I want file and string encryption to round-trip with a 24-character key. Bid documents and prices depend on both paths.

For a .dat path, the Base64 routine reads the file with File.ReadAllText. If that throws, it retries with the "gbk" encoding. It then turns the string back into bytes with Encoding.Default and feeds them to a MemoryStream wrapped in a SharpZipLib ZipInputStream. A zip archive is binary, so decoding it as text replaces invalid sequences and can change byte counts. Re-encoding with Encoding.Default cannot restore the original bytes. The GBK fallback almost never fires anyway, because ReadAllText rarely throws on bad bytes; it just substitutes. The fix is to read the file with File.ReadAllBytes and hand those bytes straight to the MemoryStream. That also drops any dependence on which encoding the runtime treats as default.

The second problem is the IV. Four methods build the same array: the file encrypt and decrypt pair, the gb2312 string encryptor, and the Base64 string decryptor that strips a seven-character prefix. Each array is sixteen bytes long. The keys come from UTF8.GetBytes of a 24-character string, which fits Triple DES. Triple DES and DES both use an 8-byte block, so the provider probably rejects a 16-byte IV as not matching the block size. I still need to confirm which provider each method creates. That would explain why every call fails.

I could derive the IV from the key, or generate one and store it with the ciphertext. Both would change the output format and ripple into whatever reads these files. I will cut each array to its leading eight bytes instead, since that is the smallest change that gives the block size the provider wants. The four copies must stay identical, because files and strings encrypted by one method are decrypted by another. Folding them into one shared field would be tidier. For now I keep them inline and make sure all four match.

Some edge cases need care. The .dat test data should include bytes at 0x80 and above, because those are the ones a text round trip corrupts. The 3DES decrypt output may carry padding beyond the original length. The test should compare only the leading content bytes unless I confirm that the padding mode removes it. A key that is too short, such as "short key", must make Encrypt3DES return false rather than throw. EncryptBySystem should produce the same ciphertext as Encrypt3DES with the same key.

The tests should pin down several things. A folder compressed with ConserveInfoZip into packed.dat, holding a 600-byte binary entry, must give that entry's exact Base64. Encrypt3DES followed by Decrypt3DES must round-trip Chinese UTF-8 text, and the ciphertext must differ from the plaintext. DESEncryptByWangCai output must start with "CE]*-*[" and decrypt back to the original string with the same key. It must not decrypt to the original with a different 24-character key.